Generated daily missions whose end condition is collecting items can never be won. Picking up the mission's items does nothing toward the goal, because the condition's progress never moves. Collector dailies should count each pickup by player 1's car and complete the mission once enough items are collected.

BaseScene.ItemCollected already bumps _itemsCollected and has its own at-least win check. It never reports to the mission, though, so a CollectItems end condition keeps amountComplete at zero. There also seems to be nothing on the collectable objects that tells the scene when a car touches one. I'll have ItemCollected call IncreaseMissionEndCondition with CollectItems and 1, the same way other end conditions are probably counted. That keeps the mission bookkeeping in one place instead of in the pickup. I'll add a small trigger component on the item that ignores anything except player 1's car, calls ItemCollected, and destroys itself so the next item in the layout shows. Pickups by other players shouldn't count.

The test walks seeds of GetDaily for a fixed date until it gets a CollectItems mission, then plays it in a KothScene. For each required item it asserts amountComplete equals the pickups so far. It then touches PresentPickUp(Clone) with car 0's body and runs two frames. At the end it asserts the mission is completed. This pins both the one-per-pickup increment and the final win.